The package code is full of magic literals that are hard to read and review. The auto-load attribute uses a raw GUID string. Every place that discards a temporary or placeholder window frame calls CloseFrame with the unexplained number 65792u. A project-item kind check compares against a bare GUID. Readers cannot tell what any of these mean. I want the named Visual Studio SDK and EnvDTE equivalents used throughout, so the intent is obvious. Frames should close without saving, and the package should still background-load when no solution is open.

Today TalnoRiaPackage declares ProvideAutoLoad with the string "{ADFC4E64-0397-11d1-9F4E-00A0C911004F}". That is the NoSolution UI context, so the package background-loads at startup. Inside the document-open handling, pFrame.CloseFrame(65792u) runs on several paths. One is when SelectLibClass returns null. Another is when DTE.Solution.FindProjectItem finds nothing. A third is when an existing designer window with a matching ClassName is found and shown instead. The last is after a new windowFrame has been shown. In each case the frame being closed is a throwaway, and nothing in it should be saved. The sibling designer file does the same with fr.CloseFrame(65792u) when the control was not opened manually or when Create/Open fails. Where 65792 comes from is unclear, and that is exactly the problem: nobody can check it against the intent.

I'm replacing the GUID string with UIContextGuids80.NoSolution, which is the same context, so the load trigger is unchanged. Every CloseFrame literal becomes (uint)__FRAMECLOSE.FRAMECLOSE_NoSave, which states the "close without saving" intent directly. I'm not defining private constants for these values. The SDK already names them, and a local constant would just move the mystery somewhere else. I apply this to all call sites in both files, so the same intent isn't written two different ways. In the RalraDor helper, the project-item kind comparison gets EnvDTE.Constants.vsProjectItemKindPhysicalFolder in place of its raw GUID.

The flag value passed to CloseFrame may not be bit-identical to the old literal, so I need to verify behaviour, not just compile. A test should open a library file and exercise each early-exit path: class selection cancelled, project item not found, and designer Create/Open failing. In each case the placeholder frame should close with no save prompt. The test should also confirm that an already-open designer is reused, and that the package still loads with no solution open.